Merging an OPML subscription list goes wrong when a feed outline has nested outlines or an explicit end tag. The node right after such a feed gets lost, so the next sibling feed can vanish or the folder never closes and later feeds land inside it. Merging should keep such a feed as one feed and place everything after it correctly.

In the merge loop, a feed outline that is not empty is skipped with ReadInnerXml so its inner outlines are not treated as folders or feeds. By then the reader sits on the feed's last attribute, not on the element. The loop then calls reader.Read() again, and whatever node follows the skipped feed is probably passed over. That node could be the next sibling outline, or the enclosing folder's EndElement, which is what moves rootFolder back to Parent. If it is skipped, the folder stays open and a root-level feed ends up inside it.

My plan is to call MoveToElement before ReadInnerXml. Then the reader lands on the node after the end tag. I will add a flag so the loop handles that node without reading again, and clear the flag on each pass. The test should put a feed with a nested outline and a feed written with its own end tag inside a folder, followed by a root feed. It should check that the folder's feed names are sorted, that no "Note" folder is created, and that the root feed exists at the top level.